Battle and UI code keeps needing a unit's property, animation, behavior, active-skill and formation components, but the GameObject component helper class only offers a shortcut for the event controller. Callers must write raw GetComponent calls everywhere. We want matching shortcuts for these controllers so the new battle code reads consistently.

The static class GameObjectComponentEx today only wraps GetComponent for EventController, plus whatever sits above it. The new battle code leans on more per-unit components. IsDead and IsSummonMonster in GameObjectEx read "hp" and "type" through a property controller. GridManager reads "camp" the same way. FormationController, BehaviorController and ActiveSkillController are new components on players and heroes. Without shortcuts, each caller repeats GetComponent<T>() and the style splits from the existing EventController helper.

I'll add one-line extension methods in the same pattern: GetPropController, GetAnimationController, GetBehaviorController, GetActiveSkillController and GetFormationController, each returning GetComponent of its type. They return null when the component is missing, like the existing helper. That means IsDead and similar callers will throw on objects without a PropController, which is fine for units but worth keeping in mind. A generic helper would add nothing over GetComponent. A test should check that each helper returns the attached component, or null when none is attached.